The Search listing for this model fails on the database side: the generated exec statement leaves the @SessionID value's quote open, so any search errors out or misreads the filters. Search should produce a well-formed call with the session ID properly quoted, as the sibling models should too.

Search() builds an "exec " + SysDataSP statement by string concatenation. @EntryActor is opened and closed correctly. The @SessionID value from Utils.GetSessionValue(Sessions.SessionID, "1") gets an opening quote but no closing one. With no optional filters, the statement ends inside an unterminated string literal, so SQL Server rejects it. With filters such as ",@EntryID_1=" or ",@BillerFK_1=", that text is swallowed into the session ID literal. Any later quoted value then throws the quoting off. Either way the call is broken.

The minimal fix is to close the literal right after the session value, before the optional filter fragments. The builder then keeps the same concatenation style as the other parameters. Moving to parameterized commands would mean reworking every model that shares this pattern, which is too big for this change. The same unclosed quote appears in many other models' Search() builders, and each needs the same closing quote.

A test should check two things. With all filters null, the output ends with @SessionID='<id>'. With EntryID_1 set, the literal closes before ",@EntryID_1=".